When the helper window cannot listen on its port, the warning always says port 8766, even when the helper was started on a different port. The status text and tray balloon should name the port actually in use, so users are not sent chasing the wrong conflict.

The HelperWindow constructor takes a port parameter that defaults to 8766, but it never keeps that value. When listening fails and the window is not exiting, the handler sets status.Text to a hard-coded string naming port 8766. The same text then goes into the tray balloon. A comment next to that line even admits the text ignores the parameter. Any caller that passes another port gets a misleading warning.

The smallest fix is to store port in a readonly field in the constructor and interpolate it into the message. I could try to pull the port out of the exception instead, but that depends on the exception's message format. The value we configured is the real source. Once the message follows the parameter, the comment is no longer true and comes out.

A test should bind the port first, then open a helper on it and check that the warning names that port. That may be awkward for a WinForms form, so a manual check may have to do.